Auto-pan never works for the map views this control manages. Its Panned event only fires when auto-pan is switched on, but nothing can switch it on, and there is no way to give the control the preference set its auto-pan settings come from. Callers should be able to turn auto-pan on, hand over the application's preference set, and have setting changes take effect while the application runs. Disposing the control should also release what it holds, including the hidden event-control host form. Map view references should use the renamed MapView interop namespace.

Right now `_rcwAutoPanSrv_Panned` relays a pan to Panned subscribers only when `_UseAutoPan` is true. That field starts out false, and no public member sets it, which the method's own doc comment says. So Panned can never fire from here. The control also has no way to receive a preference set, so it has no source for its auto-pan settings and cannot see when they change. `Dispose()` calls `Dispose(true)`, but nothing in the class releases the auto-pan service, a preference subscription, or `_frmEventControlHost` with its ActiveX event control. In short, the auto-pan feature is half-built and cannot be reached.

I'll add two write-only properties. `PreferenceSet` unhooks `_PrefSet_Change` from the old set, stores the new one, hooks the handler onto it, and then calls `SetAutoPanPreferences`. Unhooking before hooking means that assigning the same set twice, or swapping sets, never leaves a duplicate or stale subscription. `UseAutoPan` stores the flag and creates the `AutoPanServiceClass` lazily, only the first time it is turned on. At that point it wires up Panned and applies the preferences. I could create the service in the constructor instead, but that spends a COM object on every instance even when auto-pan is never used. I'd rather keep gating relays on `_UseAutoPan` than tear the service down when the flag is turned off. Toggling off then just mutes forwarding, and toggling back on reuses the same service.

The two properties can be set in either order, which is why both call `SetAutoPanPreferences`. That means `SetAutoPanPreferences` still needs a look: it must cope with a null `_PrefSet` and with a service that doesn't exist yet. `PreferenceSet` can also be assigned null, which simply unsubscribes. `Dispose(bool)` gets the usual `_disposed` guard, so a second call does nothing. When disposing, it unhooks and drops the preference set, unhooks and drops the auto-pan service, and disposes the host form. The finalizer path only sets the flag. Touching COM objects or a WinForms form from the finalizer thread is not something I want to do.

Separately, the MapView interop assembly's namespace moves from `MapviewLib` to `MapView`. `AddMapView` and `RemoveMapView` take `GMMapView`, so their signatures have to follow. The using directives and fully qualified references in the other files have to follow as well, such as the commands base class and the coordinate readout control. The doc comment on `_rcwAutoPanSrv_Panned` also needs correcting, since the flag is now set through `UseAutoPan`.

Tests should pin down the following. Panned is not raised while auto-pan is off. Turning it on creates exactly one service, even when it is set to true repeatedly. After turning it off again, service pans are no longer forwarded. Replacing the preference set stops Change notifications from the old one. Dispose can be called twice without error and leaves both the preference subscription and the service detached.